In the disassembler's "start from a specified address" dialog, the confirm button counts as OK before the typed values are checked. When the start or length text is empty or not hex, the dialog shows the error message while its result is already OK, and only then takes it back. The dialog should reach OK only after both values read correctly. Bad input should leave it open with no close attempt.

Right now `button1` carries `DialogResult.OK` from the designer, so the form's result is already OK when `button1_Click` starts. If parsing fails, the handler shows `TextResource.InvalidArgumentException1` and then sets `DialogResult` back to `None`. The error box runs while the form still says OK. Because of that, the modal loop probably sees a pending close, and `FormClosing` can fire even though the dialog stays open. Undoing OK after the fact is fragile.

I'd rather reverse the order: drop the designer `DialogResult` from `button1`, remove the reset in the catch, and set `DialogResult.OK` at the end of the handler, after `reg` is read from `RegiSize`. Then an invalid click never touches the result at all. The `reg` value of -1 when nothing is picked stays as it is. The doc comment should say that OK is set only once both values are read.

In the test, I'll hook `FormClosing` on the dialog and count it. Clicking with "" and with "G1" should give the message, `DialogResult` None, and zero closings. The valid "809000" click now closes the dialog, so it moves out of the recording loop and is clicked once at the end. The existing checks on the new tab's rows (REP #$10 followed by a 16-bit LDA #$1234) still confirm that the valid path works.